The fingerprint management form no longer builds against the current shared libraries. The database layer now lives under the Galnelia.DBA namespace instead of Secullum.DBA. The device connection result enum reports a successful connection under a different member name. The form needs to compile and behave as before: delete stored fingerprints for the selected rows, and run device tasks only after a successful connection.

The form has two old references. In the delete loop over dgvLOCAIS.SelectedRows, each row issues a delete on funcionarios_digitais filtered by funcionario_id. The where type is spelled with the full name Secullum.DBA.TiposCampos.Inteiro. The helper that runs a task on a worker thread calls objPRISMA.Conectar and compares the result against HenryPrimmeAcesso.ResultadoConectar.Conectado. The project is moving its imports from Secullum.* to Galnelia.*, and the success value of ResultadoConectar is now OK. frmENVIA_DIGITAL is also switching to OK, so this form should too. Both references break the build.

I am keeping the change narrow. For the delete, I swap the namespace prefix and keep the member name Inteiro, since this file already uses that member. I only change the prefix, not the enum member. I still need to check that Inteiro exists on Galnelia's TiposCampos, because other files are switching to names like Int and Blob. I also update the summary comment so it names OK instead of Conectado. The delete and connect logic stays the same, including the DoEvents pumping. A test should cover two things: a successful Conectar runs tarefa, and any other result shows RetornaMensagemResultadoConectar's message instead.